The simulator's own serial connection turns a lowercase port setting such as "com3" into "COMcom3", so the port cannot be opened. It should accept the "COM" prefix in any letter case, the same way the library's serial connection already does.

When setting up the port, the connection sets SerialPort.PortName to ComPort if ComPort starts with "COM", and otherwise to "COM" plus ComPort. The check is case sensitive, and a comment admits this. A lowercase "com3" therefore gets a second prefix. I will upper-case ComPort only for the comparison and leave the stored value alone. That way "com3" stays "com3", matching what the library test expects from its SerialPortConnection. A bare "3" still becomes "COM3", and "Com3" passes through unchanged. Upper-casing the whole name would also work, but it would break that parity with the library. The stale comment goes away.

I also import InterfacesAndClasses2.Connection. The program's connection probably now raises the library's DataReceivedEventArgs, which lets the library test subscribe to both classes through EventHandler<DataReceivedEventArgs>. The send/receive test becomes a theory that runs both the library's connection and the program's copy over a pty pair. I should still check how the pty port name passes through this prefix logic. A test should also pin down that "com3" stays "com3" and that "3" becomes "COM3".